This file has readability problems that make it harder to maintain. The project load and save routines store the current cursor before switching to the wait cursor in a local named `befServationBuf`, which is unclear and does not say what it holds. The read-only save prompt also casts `this` to `IWin32Window` when passing it to `MessageBox.Show`, and that cast does nothing. The same kind of cleanup is being done across the codebase. It should leave this code easier to read without changing how the code behaves: cursor handling, message boxes and the save/load results stay as they are.

The project-file open routine and the save routine both follow the same pattern. They capture `this.Cursor` into a local, switch to `Cursors.WaitCursor`, and restore the saved value later. In the open path the restore happens in the `else` branch and again in `finally`. In the save path it happens when `WriteProjectFile` fails, just before the error message box, and again before returning true. The local is called `befServationBuf`. Nothing about that name tells a reader it is the previous cursor. I'm renaming it to `savedCursor` in both methods. Each method has its own local, so these are two independent renames, and every use sits inside the same method, so the rename is mechanical and stays there.

Separately, the read-only save confirmation calls `MessageBox.Show((IWin32Window)this, ...)`. The form already implements `IWin32Window`, so overload resolution picks the same owner-taking overload without the cast. I'm dropping the cast. The text, caption, buttons, icon and the Yes check on `result` are unchanged. This matches the other files, where redundant casts such as `(ushort)0`, `(object)iVal` and `(int)ad` are being stripped and vague locals are being renamed.

I'm not restructuring the cursor handling. The double restore in the open routine (else branch plus finally) is redundant, and a `using`-style helper would be tidier. But either of those would change control flow, and this pass is meant to be purely cosmetic. There is no behavioral edge case to worry about as long as every occurrence is renamed consistently, and the compiler will catch any that are missed. No test needs to change. The existing load/save behavior should still pass: the wait cursor appears during the operation and the prior cursor comes back on success, on failure and on exception.